Item spawning in the spawner is unreliable once pooled items start being reused. The same reused item can show up in the item list more than once, so the next item's position is computed from stale entries. Repeated round setups also pile up prefabs from earlier rounds. Spawning and round setup should stay consistent across reuse and across rounds.

In spawnItem, ObjectPooler.current.getPooledObject() is called once for the null check and again to get the object. The two calls only agree if the pool does not change in between, so it is cleaner to fetch once and test that one reference. The bigger problem is the items list: a recycled pooled item is appended again on every spawn, so it appears in the list several times. The position of the next item is taken from items[items.Count - 1], so placement depends on that list being accurate. If I remove the item before adding it, each item appears once and the reused one moves to the end, so the next spawn is placed past it. I'm leaving the listener registration alone and only trimming its comment. The stop and start calls still repeat for reused items, and how startListening handles duplicates still needs a look.

SetRoundPrefabs fills roundItemPrefabs but never clears it, so each round adds to the previous round's set. Clearing it first makes each round start fresh. Tests should check three things: an item reused from the pool appears in items exactly once, the next item is placed after it, and calling SetRoundPrefabs twice does not grow roundItemPrefabs.